The import wizard pages use layout and sizing types whose names say nothing: a base grid class TCU, a sizing enum lCo with members xYr3 and KYrF, and a library method U2tg that returns package ids. Page code built on them is hard to read and hard to change safely. The pages should use descriptive names for the grid definition, for the star and fit sizes, and for enumerating package ids, and they should behave exactly as they do today.

Sh5 derives from TCU. Its constructor declares one row of lCo.xYr3 and two columns, xYr3 then KYrF. Later it fills the grid by iterating U2tg() on the library set. From how the pages use them, xYr3 acts as a star (take remaining space) size and KYrF as a fit-to-content size. U2tg yields package ids. The other wizard pages carry the same opaque names, so the fix is a project-wide rename to GridDefinitions.GridDefinition, GridSizing.GridSize.Star/Fit and GetPackageIds rather than local comments or aliases. Aliases would leave the old names in the types themselves and spread the inconsistency.

In this file I switch the usings from HCJ and WCH to the new namespaces and change the base class. I map each sizing value to its renamed member, keeping the order and count, and rename the U2tg call. The comment above the loop still says U2tg and should probably be updated too. Methods such as qYrN, CYrC and eYjO keep their names for now. Every other page and caller of these types has to change together or the build breaks. A test or visual check should confirm that the row and column layout and the order of library rows are unchanged, including an empty library set.